Email notifications still fill their template markers under the old parameter names: StartTime, Server, DomainName, ConnectorInstance, ConnectorType, ErrorMessage, SummarizedErrors and the statistics markers. The parameter set and the report kinds now use new names: CurrentDateTime, MachineName, ProjectName, BatchName, ConfigurationName, FailureReason, MigrationSummary, UsersSummary, FailedUsersSummary, InProgressMigrationSummary and ProjectSummary. Every notification should substitute markers under these current names, and migration statistics should request the full or multi-individual report. Template authors need the names they type to match what gets replaced. Otherwise the mail goes out with literal markers.

Each notification builder in this class creates a dictionary of marker values. It keys each value with GetParameterName on an EmailNotificationParameterType member. It substitutes the subject first, then adds the heavier summary values, and only then substitutes the body. The keys today are StartTime, Server, DomainName, ConnectorInstance, ConnectorType and ErrorMessage. The summaries are keyed as SummarizedErrors, CompletedItemsStatisticData, FailedItemsStatisticData, RunningMigrationInfo and StatisticData. BuildMigrationStatistics chooses ReportType.Complete when the item list is null and ReportType.Items otherwise.

The parameter enum and the report type enum have been renamed across the project. This file still uses the old members, so it has to move to the new vocabulary. The mapping is one to one. StartTime becomes CurrentDateTime, which describes the value better because it is GetLocalTime for the model's time zone at send time. Server becomes MachineName and DomainName becomes ProjectName. ConnectorInstance becomes BatchName, ConnectorType becomes ConfigurationName, and ErrorMessage becomes FailureReason. SummarizedErrors becomes MigrationSummary. The completed-items and failed-items statistics become UsersSummary and FailedUsersSummary. RunningMigrationInfo becomes InProgressMigrationSummary and StatisticData becomes ProjectSummary. On the report side, Complete becomes Full and Items becomes MultiIndividual.

I am only renaming keys. I am not rethinking what each marker carries. ProjectName still receives migrationData.DomainName, or domainName in the project report, and both BatchName and ConfigurationName still receive migrationData.ConfigurationName. Changing those values would change email content as well as names. That deserves its own decision, so the values stay exactly as they are. The ordering also stays: the subject is replaced before the summary entries are added. A summary marker in a subject therefore remains literal, and only the body gets it. The null-versus-non-null rule in BuildMigrationStatistics is unchanged, and an empty list still asks for the item-level report, now MultiIndividual. The call still blocks on .Result, so exceptions still arrive wrapped in an AggregateException.

The main edge case is stored templates. Any saved subject or body that still uses the old marker text will probably stop being substituted. That holds if GetParameterName derives the marker from the enum member name, which I still need to confirm. If it does, existing templates and any default template text need updating or a migration, and I need to check where templates are seeded or edited. The comments here that mention SummarizedErrors and the statistics markers also describe the old names, so they are worth a look. I should also check whether the UI lists available placeholders, so users see the new names.

Beyond this file, the enum definitions, the report manager's ReportType handling and any other users of these members must agree with these names, and the build will show what is left. The GenerateReportAsync signature itself does not change here.

A test should check each notification kind separately: started, finished, failed, completed items, failed items and the project report. In each, every new marker in the body should be replaced with the expected value. CurrentDateTime, MachineName and ProjectName should also be replaced in the subject, and MigrationSummary, UsersSummary, FailedUsersSummary, InProgressMigrationSummary and ProjectSummary should stay literal in the subject. FailureReason should appear only in the failure notification. A separate test on the statistics path should confirm that a null item list requests ReportType.Full and that a non-null list, including an empty one, requests ReportType.MultiIndividual.